When the score screen is opened from the account screen, for either debtor, or from the debtor screen, it sometimes comes up without the right debtor's cases loaded. It should always open showing the score data for the person it was opened for. Wrong or empty data here is misleading for whoever is reviewing the debtor.

Right now every caller of FrmScore calls Show first and only then fills lblIDNumber, lblOnlineID, lblName and lblDOB. The comment in FrmAccount says this is on purpose, so the values overwrite anything FrmScore sets during Load. FrmScore's Shown handler, though, reads the debtor's cases using those labels. Shown probably fires during Show, before the labels are filled. On the first open it would then see empty labels. On later opens it would see the previous debtor's values, because the form is hidden and reused rather than closed. So the fix is to fill the labels first and call Show last, and to rewrite the comment to give the new reason.

The risk is the thing the old order guarded against. If FrmScore's Load resets these labels, filling them before Show would be undone. I still need to check that Load does not write to them. The same reordering is needed in both FrmAccount handlers (p_shoScoreFrom 1 and 2) and in FrmDebtor. A test should open the score screen for debtor 1, then for debtor 2, and check each time that the cases shown belong to the ID that was passed.